The user repository stamps audit timestamps by hand with local time: creating a user sets its creation time, and changing a password sets its update time. Other write paths can easily forget to do this. Creation and update times should be recorded the same way everywhere, without each repository method doing it itself.

Right now, building the new user object sets CreatedAt = DateTime.Now, and the password update sets user.UpdatedAt = DateTime.Now right before _context.SaveChangesAsync(). These are local-time values assigned inline, and only on these two paths. Any other method that adds or modifies an entity has to remember to do the same thing, probably with the same local-versus-UTC ambiguity. I want these fields filled in one central place, most likely where the context saves changes, and I still need to confirm that this place exists and covers both entities. If I keep the inline assignments as well, the two sources would either fight or silently overwrite each other, so I drop them from the repository. I add the System import in case DateTime or other System types are still used elsewhere in the file.

The edge cases are all in the central logic. It has to set CreatedAt only when an entity is added. On a modification it must update UpdatedAt and never touch CreatedAt. It also has to cover the nested UserInformations and Profil created with the user. A test should create a user and check that CreatedAt is set. It should then change the password and check that UpdatedAt moves forward while CreatedAt stays unchanged.